In GetDiskDriveRunInfo, the method that reports load for each disk drive, the local variables and the loop variable are still named after CPU info (cpu_infos, cpu_info, and an iterator called name that actually holds a whole entry). This reads as a copy-paste leftover. Anyone maintaining the disk-monitoring code can mistake it for CPU logic or misread what each variable holds. The names should describe disk entries. Behaviour and return values must not change: one entry per disk with its name and load, or null when nothing is found or an error occurs.

Today GetDiskDriveRunInfo walks computer.Hardware and skips anything that is not HardwareType.HDD. For each disk it calls Update and looks at sensors whose type is Load and that have a value. It searches the accumulated list for an entry whose "name" matches q.Hardware.Name. If none matches, it adds a new dictionary for that name. Then it sets or adds "load". An empty list becomes null, and any exception also gives null. The logic is fine. The trouble is that the list and entry identifiers say cpu, and the foreach variable is called name even though it is a full dictionary. That wording clashes with the "name" key it is compared against.

This is a pure rename. I'll change cpu_infos to disk_infos and cpu_info to disk_info, and the loop variable becomes disk. All of these are locals, so nothing outside the method is affected and the method's signature stays the same. I'm deliberately not restructuring the search into a dictionary lookup or changing how the null reset works inside the loop. That could subtly change behaviour and doesn't belong in a naming cleanup. The existing comment about resetting to null still holds after the rename.

For a test, the output should be the same before and after. With no HDD hardware, or no Load sensors that have values, the result should be null. When several Load sensors belong to the same disk, there should be a single entry whose "load" is the last value seen. Disks with distinct names should each get their own entry in the order they are first found.